When a picker asks for the configuration items whose type is associated with a given relationship, it passes a query that may already carry its own where condition, such as a name filter. Today that condition is thrown away, both when fetching the items and when counting them. The picker then shows and counts every item of the associated types instead of only those it asked for. The caller's condition should be kept and combined with the relationship filter.

In the provider, both the fetch and the count path for items of a relationship's associated types add an inner join to the type cross-reference table. Each then assigns query.CustomWhereCondition outright, to the relationship identifier test, and in the count path also to the pending-deletion test. Whatever condition the caller had already set on the query is overwritten, so it never reaches the SQL. The fix is to put any existing condition first, wrapped in parentheses, joined with AND, and follow it with the relationship clause. When the caller's condition is empty, the clause stays exactly as it is today. The parentheses matter because the caller's condition might contain an OR, and without them it would bind wrongly against the appended clauses. A comment in the fetch path says a later call appends the pending-deletion filter to whatever condition the query holds by then. So combining here keeps that ordering intact rather than needing a separate mechanism. Both code paths need the same treatment, or fetch and count would disagree.

The test should set up one type, two items of that type, and a relationship row in the cross-reference table. It should then ask for items with a condition naming only Router-01. It must check that the collection service returns just that name and that the count service returns 1. With the current code, both would wrongly include Router-02.